The same steel section shapes go by different names in different places: HSS_R and HSS_C here, and elsewhere RHS/CHS, HSSRectangular/HSSCircular, HssRect/HssCalvalin, WT, DBL_C, DBL_L and others. Switches should agree on a single set of shape names, so that rectangular and circular hollow sections are handled the same way everywhere.

In this file, two switches on the section shape treat hollow sections through SectionShapes.HSS_R and HSS_C. One sets beamHorizontalEccentricity to minus the support width for both. The other dispatches to DrawMemberHSSRect and DrawMemberHSSCalvalin. Other files use different names for the same two shapes. I am standardising on HSS_RECT and HSS_CALVALIN, which are also the names the section prefix property maps to "HR" and "HC". So here I rename the case labels and leave the drawing and eccentricity logic alone.

I'm not adding aliases for the old names. Two sets of names would hide mismatches, and a missed old name is better caught by the compiler than silently sent to the default branch. The I and C cases stay as they are. Every remaining file that still uses an old name needs a look before this builds. A test should check that a rectangular and a circular hollow support each get the negative-width eccentricity and reach the matching HSS draw method.